The saved-account helpers in EncrypUtil are still named DESEncrypt and DESDecrypt, but they now encrypt per Windows user and only fall back to DES when reading old data. The names mislead callers and readers. They should describe what the helpers actually do.

Right now DESEncrypt encodes the string as UTF-8, protects it with ProtectedData under DataProtectionScope.CurrentUser, and returns Base64. DESDecrypt decodes Base64 and tries the user-scoped unprotect first. Its comment says it falls back to DES only for values saved the old way. The doc comments already describe per-user encryption and mention DES only for the fallback, so the method names are the only part still calling the helpers DES. I am renaming them to EncryptForUser and DecryptForUser and leaving the bodies alone, because behaviour is already right and this is naming only. I am not keeping the old names as aliases. The callers are internal, so a clean rename is simpler than leaving misleading names around.

Every call site needs updating. SaveUserInfo calls the encrypt helper. The tests call the decrypt helper on a DES-produced value and on Settings.Default.accountInfo. Other callers, such as wherever FillUser restores the user, probably exist and still need a look. The existing tests should keep pinning down two things: a value made with the old DES key and IV still decrypts, and a saved account still round-trips into InitUser.